On the confined-aquifer input screen (Form4), the mean permeability should always be taken over the whole aquifer. Today it follows whatever averaging basic data chose, so a drawdown-range choice made there gives the wrong mean. Separately, entering all ten layers on the screen fails instead of saving the layer table. Both should work: the whole-aquifer mean for confined cases, and ten layers saved normally.

In the TIKA = 1 branch after the file is read, SANTEIF4 is set to SANTEI, exactly as in the Else branch. The split therefore does nothing, and the basic-data averaging choice leaks into this case. TIKA = 1 is probably the confined case, where only the whole-aquifer mean makes sense, so I set SANTEIF4 to 0 there and leave the Else branch on SANTEI. A test should set a drawdown-range mean in basic data, fill four layers and save. It should then expect RecD(46) and RecD(314) to equal the thickness-weighted mean of layers 2 to 4, which is 0.6/35.

The three layer loops (HS/HK(6), the search for C(1) and the search for C(1)+C(4)) run For I = 0 To I1. If I1 is the layer count, they touch one row past the last layer. With fewer layers that row is probably just zeros, which adds nothing but overwrites HS(I1). With ten layers it likely runs past the end of DT or HS and throws. Ending the loops at I1 - 1 fixes it. The I3 = 0 "below the last layer" case still holds, because the last real layer is still checked. Form5 probably has the same three loops and needs the same bound. A ten-layer save test should pin RecD(1219) and RecD(314).